The third parameter of the formula-evaluation override AddSubscriber is typed as BoxedCast. That name does not say what the argument carries. Functions such as SnippetType should take that argument under a type that names its role as a range aggregator. The signature should stay the same across every override so the hierarchy still compiles and dispatches as before.

SnippetType overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). Its body starts a bool NoElse at true, so a call with no arguments returns true. The third argument, Extract, is the range aggregation object that evaluation passes through. It feeds the LoadWordList accumulator hooks elsewhere, and those hooks also take it as BoxedCast. I am moving that parameter to TRangeAggregator. Because every function class overrides the same abstract member, the base declaration and every override have to change together. Otherwise the override signatures stop matching and the build fails.

SnippetType only needs its parameter type changed. The name Extract and the body stay as they are, so behaviour does not change. Other spots need the same treatment: the explicit cast in HttpEndSend's forwarding call, the LoadWordList overrides, and probably any call sites that build the object. Those are worth a search for leftover BoxedCast uses. No new tests are needed beyond a clean compile and the existing formula tests still passing, including the no-argument case returning true.